The doc comments in the barcode voting panel are written in Czech, which makes the code hard to follow for maintainers who do not read Czech. They should be in English, to match the similar comments across the project. Runtime behaviour must not change.

HlasovaniBarcodePanel has three Czech XML doc summaries. The class summary says each owner read gets the chosen answer to the chosen question. The one on volba_CheckedChanged says focus goes back to the box after a mouse click so the reader types there. The one on tbKod_KeyDown says keyboard-style readers type the code followed by Enter. UcastBarcodePanel has the same handler comments, and the barcode tests have similar remarks, so I am converting all of them together. That way the shared wording, "Refocuses the box after a click" and "Keyboard readers type the code and Enter", reads the same in both panels.

This is a comment-only change. I am translating what each comment says and not rewording it into anything new. Identifiers such as tbKod and volba, and user-facing strings such as "Chybná kontrolní číslice", stay in Czech, because renaming them would break the tests and alter the UI. No new test is needed. The existing barcode tests should still pass, since no code or string changes.